SaveBudget can lose budget data. For each budget row it first deletes the rows already stored for the same scenario, period, cost object type and cost object ID, and it commits each of those deletes on its own. Only after all of that does it insert the new rows in one final save. If anything fails partway through, or that final insert fails, the old rows for the objects already processed are gone and nothing replaces them. A failed save should leave the stored budget exactly as it was, and still report the error through errorMessage without throwing.

Today SaveBudget gets a db from DatabaseFactory.Create() and loops over the incoming rows, taking them from data if it is non-null and otherwise from dataList. For each row it builds Wheres on scenario, period, CostObjectType and CostObjectID, reads the matching old rows with GetData, and if any exist it fills delete_grid_table and calls Save(). That Save commits the delete right away. The new rows go into SaveDataList, and only at the end does update_grid_table.Save() insert them all at once. The catch block only writes errorMessage. The existing comment already admits the flaw: if the insert fails, the old rows for the objects already processed are gone.

The cause is that every delete commits on its own, so the deletes and the insert are separate units of work. I want them to be one unit. I will reach the underlying DbInstance through ((DatabaseBase)db).Database and call BeginTransaction(IsolationLevel.ReadCommitted) before any work starts. In both delete paths I will replace Save() with SaveNonCommit(""), so the deletes join the open transaction instead of committing. The final update_grid_table.Save() stays as it is, on the assumption that it commits the pending work, deletes included. I still need to confirm that Save on the grid table commits an already-open transaction on that same DbInstance, rather than opening its own. In the catch I will call RollBackTransaction. I am choosing this over reordering the work, for example inserting first and deleting afterwards, because reordering would still leave a partial state on failure. It would also clash with the delete-then-replace matching on the same keys.

The edge cases are in the catch. If DatabaseFactory.Create() or the cast throws, database is still null, so I declare it outside the try, initialise it to null, and call database?.RollBackTransaction(). If BeginTransaction itself throws, the rollback runs with no open transaction, and whether that is harmless still needs a look. The error message keeps its current format: it reports the deepest of up to two nested inner exceptions. The early GetData reads inside the loop run inside the transaction and, at ReadCommitted, see this transaction's own deletes. That is the behaviour I want.

There are two delete sites, one per object-type branch, and both need the non-commit call. The doc comment and the inline comments need rewording to say that the deletes and inserts run in one transaction and that the stored rows stay as they were on error. It is probably worth checking whether any other budget save paths use the same delete-then-Save pattern.

A test should seed existing budget rows for a scenario, period and cost object, then call SaveBudget with input that makes the final insert fail, for example a bad value in a non-nullable column. It should assert that errorMessage is set and that the original rows are still present and unchanged. A second test should check that a successful rerun replaces the rows rather than duplicating them.